The handler classes inside DataSourceDialog keep their reference to the owning dialog in fields with meaningless names such as fwm and fxx. That makes the command handlers hard to read and review. Each of these fields should have a clear name that says it holds the owning dialog.

SqlCommandUpProc stores its owner DataSourceDialog, passed to its constructor, in a field called fwm. In run() it sends a SqlCommandUp step through fwm.invokeNianioCmd. The field itself is declared in the DataSourceDialog partial class, in a member that carries EditorBrowsable(Never) and JavaFlags(32770). LotusDBNameHandler has the same setup with a private field named fxx. Behaviour is fine. The issue is that the opaque names hide what the handlers depend on, and it is unclear why they differ from one handler to the next.

I am renaming the field to dialog and leaving it as it is otherwise. The attributes, the constructor assignment and the command that gets built all stay the same, so this is a pure rename. I am not changing how the handlers get at the dialog. The declaration, the constructor and run() all have to change together, along with fxx in LotusDBNameHandler. Any other code that still refers to fwm needs a search before I finish. No behavioural test is needed beyond checking that everything compiles and the up command still fires.